Several private names in the inactive-process monitor class are misspelled or misleading, which makes the code hard to read and search. The last-input struct field is `lastInPutNfo`, and the timestamp field is `_LastActiveMonitorringProcess`. The method that fires the inactivity event is called `ThrowInactiveEvent`, which suggests an exception is thrown. The tick handler is named `_timer_Elapsed` even though it handles the timer's `Tick` event. I want these names corrected so they say what they are and do, with no change to the monitor's behaviour or its public surface.

The class tracks two kinds of inactivity. In one mode it compares `Environment.TickCount` with the value from `GetLastInputInfo`. In the other it watches whether a named process holds the foreground, using a WinEvent hook. It stamps `_LastActiveMonitorringProcess` each time focus moves to or away from the monitored process, and on each successful firing. A `Timer` created in the start method calls `_timer_Elapsed` on every `Tick`, and that handler calls `ThrowInactiveEvent` when the limit is passed. That method only invokes `_ProcessNotActive` with `EventArgs.Empty`. Nothing is thrown, so the name misleads anyone skimming the code who expects a try/catch somewhere up the stack.

The other names have simpler problems. `lastInPutNfo` has odd casing and an abbreviation that reads like a typo. `Monitorring` is just misspelled, and it appears in several places: the tick handler, the start method and both branches of `WinEventProc`. `_timer_Elapsed` looks like it was copied from a `System.Timers.Timer` pattern, but this timer exposes `Tick` and is wired with an `EventHandler`. I want the handler to follow the usual field-plus-event convention and match `_CheckIntervalTimer`, so a reader can see which timer drives it. "Raise" is the standard .NET verb for firing an event, so that fits the event method.

All of these members are private or file-local, so I can rename them in place rather than add aliases or keep the old names around. The compiler will catch any reference I miss inside the class. I should still search the project for any string-based use, such as reflection or a designer file wiring the handler by name. I don't expect any, since the `Tick` subscription is made in code in the start method, but it's worth a quick check. I'll keep the static modifier on the input-info field and its comment about sharing across instances. The constructor keeps setting `cbSize` from `Marshal.SizeOf` on the renamed field.

While I'm in the start method, the `foreWnd` local is only used once. Passing `GetForegroundWindow()` straight to `TestForegroundWindow` reads just as clearly. The call order relative to the `GCHandle` allocation and the comment about the window already in front stay the same. So the initial foreground check still happens before the timer starts and before the timestamp is set.

I need to watch for partial renames of the timestamp field in particular. It is written in five places and read once in the tick handler, where the elapsed span is measured before any reset. If one write kept the old spelling, the build would fail rather than silently diverge, because the old field would no longer exist. The same holds for both call sites of the event method, the idle-input branch and the unfocused branch guarded by `fileOpened`.

Since this is purely a naming change, a test should confirm behaviour is identical. In idle-input mode, the event still fires when the tick difference exceeds `_MaxInactiveIntervalValue`. In process mode, a tick where the process isn't found still only resets the clock. A successful firing still restamps the time before the timer restarts. The start method should still check the current foreground window once before any hook callback arrives.